The test for the project posting page, which loads the cross company vouchers and then posts them, sits among the journal entry and inter-company tests. It brings its own project posting context and domain service helpers. The file for the project posting, account chart and similar queries keeps a second set of project posting helpers. That leaves two copies of the same scaffolding that can drift apart. It also makes the project posting tests hard to find. The test should live with the other project posting tests and share their helpers, and it should still check the same things.

Here the test class defines two nested helpers. The first, ProjectPostingContext, carries the Sql2008Provider attribute and takes an IDbConnection. The second, ProjectPostingService, has a [ThreadStatic] Connection field, exposes DataContext as Context, and builds its context from that connection in CreateDataContext. The cross company test uses them with a RecordingConnection. The other test class, which covers the account chart, project posting and cross company queries, has its own ProjectPostingContext, built only on the named database. Its ProjectPostingService keeps a readonly Context field that CreateDataContext returns. So the same domain service is wrapped twice, in two ways, and the test that runs on a recording connection is in the wrong place.

I want one wrapper that does both jobs, in the class where project posting belongs. That class's context gets a second constructor that takes a connection, next to the named-database one. Its service takes the ThreadStatic Connection pattern. CreateDataContext returns a context on the named database when Connection is null, and a context on the recording connection otherwise. I also change Context to return DataContext instead of a separately held instance, so the test reads exactly the context the service works with. Once the test moves, this class's copies of the context, the service and the test have nothing left to serve, and I remove them.

The constructor ordering is the subtle part. The service's constructor already uses the data context, so the connection has to be in place before the service is made. That is why Connection is a static, set before construction, and not something passed in afterwards. A thread-static keeps parallel test classes from seeing each other's connection. One thing I still need to check is whether Connection is cleared once the recording test finishes. The named-database tests in the receiving class fall back to the named database only when Connection is null, and a later test on the same thread could otherwise find it still set.

The comment above the deleted helpers, about the constructor using the data context, stays in this class. The inter-company service is declared next and probably follows the same pattern. In the receiving class I add a similar comment over the project posting service saying when the context is on a recording connection and when it is on the named database. I also extend that file's header comment to list the project posting page's cross company vouchers and posting among the recording-connection checks.

The moved test keeps the same body, and its assertions should pin down the following:
- The voucher query reads from FinProjectPostingSuggestionVouch with the company, post date and IsCrossCompany = 1 filter.
- The first command calls FinProjectPosting with @UID, and @p4 is sent as 1 for PostVouch.
- The summary comes back as "1910 75".
- The posting command ends with @VoucherPreviewMode and an output @PostCrossCompanyVouchers as @p17, sent as 1.

The values are captured through the Returns hook before the outputs come back, because the output parameters are overwritten afterwards.

After the move, the existing named-database project posting tests in the receiving class have to pass unchanged. They never set Connection, so they should keep getting the named-database context, which is the check that the single helper serves both kinds of test.